The local sync store is hard to read because its locals carry meaningless names. Loop variables over folders and files are called `str`, the destination in `CopyFile` is `str2`, and the value read back as the revision number is `num`. Some methods also declare a `FileEntry` and assign it on the following line for no reason. I want these names to say what they hold and the redundant declarations folded into one, so the code reads clearly for review and later work. Behaviour must stay exactly the same: the same files collected, the same copies made, the same revision returned.

In `LocalStore`, `CollectFolder` recurses through `Directory.GetDirectories` with a loop variable named `str`. `CollectFiles` first stores `Directory.GetFiles` in a local array and then loops with another `str`. It skips the revision and lock files, keeps only entries whose creation time in ticks is greater than `since`, and builds a `FileEntry` from the path with `rootPath` stripped off. The revision reader puts the `ReadInt32` result into `num` inside a try/finally that closes the reader. `CopyFile` calls the target path `str2`. `GetFile` declares `entry` on one line and assigns `new FileEntry()` on the next. None of this is wrong, but the names say nothing about what they hold.

I'll rename each of these to what it is: `subFolder` and `file` in the two collection methods, `revision` in the revision reader, and `destinationPath` in `CopyFile`. In `CollectFiles` I'll loop directly over `Directory.GetFiles(folder)` instead of going through the `files` array, since nothing else uses that array. I thought about broader cleanup as well, such as replacing `ArrayList` with a generic list, wrapping the `BinaryReader` in `using`, or replacing the `Replace(rootPath, ...)` trick with a proper relative-path computation. Each of those changes behaviour or signatures, so I'm leaving them out to keep this strictly a rename.

There are two things to be careful about. The try/finally around the read must keep its shape so that `revision` is still definitely assigned before the return. Each rename must also be applied to every use in its method, including the filter condition and both `File.Get*TimeUtc` calls, or the code won't compile or will reference the wrong variable. The same `FileEntry` declaration pattern also appears in `SyncClient.UploadFile`, so I'll fold it into a single initialised declaration there too to keep the two consistent.

No test should need to change. The existing behaviour is what matters to pin down. Collection should still exclude the revision and lock files and honour the strict `since` comparison. `CopyFile` should still create a missing destination directory and overwrite an existing file. The revision read should return the stored integer, and 0 on the early-return path.